The rider card selector no longer builds against the current card-slot, consumable-type and easing enums. It still uses old member names and imports namespaces it has no use for. I want it building again without changing behaviour. The consumable picker should still list only equippable consumables that have a real type, and the chosen card should still grow with a sine-out ease before the selector hides.

Today `RiderCardSelector` decides whether to build the consumable list by comparing `sourceButton.cardType` with `EquippableCardButton.actionCardType.Equipable`. It drops entries whose type is `CardConsumable.ConsumableCardType.none`, and it scales the chosen element with `Easing.Mode.SineOut`. Those names probably no longer exist. The slot button now exposes `EquippableCardButton.CardType`, and consumable types live in `ConsumableType`, whose "no type" value is `UNDEFINED`. The easing modes now use names like `EASE_OUT_SINE`, the name the other card UI scripts use for the same ease. The branch only ever loads `CardConsumable` entries, so the right slot kind to test for is `CardType.consumable`. I am renaming references rather than adding local aliases or shims, because every caller should point at one set of names. The `TMPro` and `Bull` imports appear to serve nothing here, so they go.

The filtering loop stays as it is. It walks backwards so that `RemoveAt` does not skip the entry that shifts into the freed slot. A test should pin that a list mixing non-equippable cards, `UNDEFINED` cards and valid equippable cards leaves only the valid ones. It should also check that selecting a card still tweens its scale from 1 to 1.65 over 0.4 seconds and then calls `HideSelector`.